The scene setup code builds tap hints the same way in more than one place: it makes a Hint, gives it the "hint_tap" clip, and adds an Animator that carries the clip. The machine's hint and the animal baby's hint repeat these steps. This repetition should be removed so that every tap hint is built one way and stays consistent.

Right now the machine setup adds a Hint named "MachineTapHint" at y 0.5 and sets its animationClip to B.AnimClip("hint_tap", 1). It then attaches an Animator by hand and pushes the clip into the animator's clips. The animal baby does the same at y 1. Both copies have to change together whenever the wiring changes, and it would be easy to give one of them the clip but not hand it to the animator.

I'm putting this into one helper in the partial RoomScene class. It takes a name, a parent and a y offset, since the name and the offset are what differ between callers, and it returns the Hint. The helper should build the animator through the shared Animator builder rather than AddComponent, so all animators are set up the same way. I should check that builder puts the clip into clips exactly as the hand-written code did. A test should assert that the machine's tapHint sits at y 0.5 under the machine object, and that its animator's clips contain its animationClip.